The codebase has locals that are declared or assigned but never read, such as counters, scratch arrays and intermediate vectors. They clutter the code, trigger compiler warnings and mislead readers into thinking the values matter. The goal is to remove them without changing any behaviour.

In this file, CalculateNormalTangentBinormal declares inc and sets it to zero, but the face loop over BUNNY_NUM_TRIANGLES never uses it. The other method declares j next to i, u and v without using it, and later copies i into count right before indexCount, and nothing reads count. These are leftovers; inc and j produce unused-variable warnings. The fix is to delete them and keep i, a, u, v and indexCount as they are. I am deliberately not reworking the loop structure or the 3.14 constant, because that would go beyond cleanup.

The same cleanup applies elsewhere. tempUi, a block-local array that is never read, goes away. The dead vy, Hitresult, d, normalize, Pairs and pairSize locals go too, and the unused Model2 instance and the throwaway PositionFace allocation. In the Radius and SupportFunction spots I fold the assignment that goes through a temporary into a single expression. Before removing anything I need to confirm that no removed initializer has a side effect. The Model2 constructor is the one to check. The SupportPoint calls stay, so their effects are kept. No new test is needed beyond confirming that the build is clean and that simulation output is unchanged.